In the animal group load routine, the local variables that hold the saved group and tamed-animal data are named as if they were JSON, yet the data is parsed with GetObjectFromXML. The misleading names invite someone to parse them as JSON or assume the wrong format. The names should reflect that the stored strings are XML, with load behaviour left exactly as it is.

The load routine builds keyToLoad from ANIMALS_GROUP_KEY and _instanceSave and reads a string from SaveController under GlobalSaveId. If the string is empty it logs "empty str" and schedules a delayed respawn. Otherwise it despawns the members spawned on Awake, reads the tamed data under SmartAITame.SMART_AI_KEY plus the same key, and starts Restore. Both strings go through GetObjectFromXML into TamedAnimalState arrays, and the tamed result falls back to an empty array when null. Yet the locals are called animalsJson and tamedJson. That mismatch between name and format is the whole problem.

I'm renaming them to animalsXml and tamedXml, and that is the only change. The keys, the null or empty check, the fallback, and the Restore call stay the same, so saved data and gameplay are unaffected. I considered changing the storage format to match the old names, but that would break saves that already exist, so fixing the names is the right fix. Both variables are local to this method, so no other code needs to change. The matching save side probably serializes with an XML helper too, and its naming is worth a quick look. A test only needs to confirm that a saved group still loads and restores its tamed members as before.